In the shop, the knife and shadow items call ToggleBG with the hard-coded indices 0 and 1. These only work if they happen to match the item enum order. The background toggle should follow the item's enum value, so reordering or adding items can't highlight the wrong slot.

When "ShopItemKnife" or "ShopItemShadow" is hit, the code flips isArrItem at the enum index, calls EnableItem, recalculates coins, and then calls ToggleBG with a literal 0 or 1. The array and EnableItem are keyed by csBoxItem.enType, but the background is keyed by magic numbers. If the enum order changes, the selection state and the highlighted background drift apart without any warning. I'll pass (int)csBoxItem.enType.BI_KNIFE and BI_SHADOW instead, so all three uses share one source. I'm not remapping ToggleBG to a separate table, because the enum already defines the slot order.

ToggleBG's indexing into its background objects probably has to match the enum order. I still need to check that. EnableItem's check should also compare against BI_KNIFE rather than 0, so it stays consistent. A test should tap each item and assert that the background at the matching enum index toggles along with isArrItem.